The stock, transfer and return operations have shared verdict, status and kind enums whose members are being renamed to one vocabulary: applied instead of ok or accepted, in-progress and counted for sheet states, clearer refusal reasons. The open-stock-count operation still uses the old names, so it no longer matches those enums and probably does not build. It should return the renamed verdicts, create sheets in the renamed open state, and skip the renamed non-countable product kind. Callers that branch on these outcomes must see the same behaviour as before.

OpenStockCountOperation has four refusal points and one success return. An empty request and a request whose rows all get skipped both return `StockCountVerdict.EmptyScope`. An empty number from `counts.Open` returns `StoreRefused`. Success returns `Accepted`. The new sheet is built with `StockCountStatus.Open`. While building lines, the loop skips products whose type is `ProductType.Service` or `ProductType.Composite`. In the sibling operations, `NotFound` becomes `UnknownCount`, `Ok` becomes `Applied`, and the sheet states `Counting` and `Review` become `InProgress` and `Counted`. The enums are probably being reshaped, so this file refers to members that may no longer exist.

The mapping follows what the siblings use. Both emptiness refusals become `NothingInScope`. They stay the same verdict, so callers still cannot tell "nothing requested" from "nothing countable", which keeps current behaviour. An empty number becomes `NoNumberingSeries`. That is a more specific name for the same branch: the store gave no number, so no audit entry is written. Success becomes `Applied`, the same as MarkCountReviewed and CancelStockCount now return. The new sheet starts in `InProgress`, which is the state MarkCountReviewed now requires before moving a sheet to `Counted`. If I picked any other initial state, a freshly opened sheet could never be marked reviewed.

The product-kind skip needs the most care. `Composite` is replaced by `NonStocked`. I am reading this as the renamed member for kinds that hold no stock, but that is an inference, and I still need to check the `ProductType` definition. If composites stay a separate kind that carries stock rows, skipping only `NonStocked` would start counting them. Either way, the comment above the skip still says "services and composites", so it should be reworded to match. The skip stays silent, and a scope made only of such products still falls through to the `NothingInScope` refusal.

Beyond this file, I should look for any remaining uses of the old names: UI mappers that turn verdicts into messages, the store's status handling, and tests. Tests should check four things. An empty request and an all-service request both return `NothingInScope` with no audit entry. An empty store number returns `NoNumberingSeries` with no audit entry. A normal open returns `Applied` with the line count, and the stored sheet is `InProgress`. A `NonStocked` product contributes no row.